On phones and tablets, when the game runs in its touch layout rather than PC mode, tapping the HUD buttons does nothing, so players can't attack or drink a potion. Taps on the on-screen buttons should trigger the same actions as on PC, and a test should prove it.

In the HUD controller's update, button actions are driven by key presses. A touch never reaches handlers like OnAttackBtnClick or OnHealthItemBtnClick, so on the touch layout the buttons only draw. The shop button probably works because it answers in OnGUI, and the joystick reads its own touches. CheckButton already maps a screen point to a button index. When pcMode is off, I'll hit-test a touch once at the moment it begins, using MGameInput.PositionFromLeftTop, and switch on the index. The skill and knight slots each hide two buttons, so I'll check skillItemBtn.Visible and knightItemBtn.Visible to pick the handler. I'll leave out the joystick (10), because it handles its own touches, and the shop, because OnGUI already serves it.

The test switches EngineHost.Platform to Android and pcMode to false. It taps the attack button's position repeatedly until Level_1_Wave reaches 2, then sets HP to 300, taps the potion position and expects 600. A finally block puts the platform and pcMode back so other tests aren't affected.